Game-over statistics don't survive a restart. Once a level has been recorded, any later game over at that same level raises its count in memory only. On the next launch those counts are lost. The average play level is also wrong, because a level counts once in the total no matter how many game overs happened there. Every game over should be persisted, and the average should reflect them all.

Right now OnGameOver walks gameOverStaticstic. When it finds an entry whose level matches, it increments gameOverCount and returns right away. Only the branch that adds a new entry for an unseen level writes the list out. So repeat game overs at a known level never reach storage. The fix is to call DataStoreAge.SetData(dataKey, gameOverStaticstic) and DataStoreAge.SaveData() before that early return as well. Then both paths persist the list the same way. DataStoreAge stores values as JSON in PlayerPrefs and SaveData flushes them, so writing the whole list again is cheap and consistent with how a new level is saved. I'll also reword the doc comment so it no longer describes the in-memory-only behaviour.

GetLevelPlay divides a sum of levels by a sum of counts. The numerator adds each level once while the denominator counts every game over, so the mean drifts low. Weighting each level by its gameOverCount gives the true mean. For example, level 4 with count 3 and level 8 with count 1 gives 20 / 4 = 5. An empty list still divides by zero, and that is unchanged here. A test should reload the data after a repeated game over at the same level and check that the count held. It should also check the weighted average against that example.